The calculation of production time within orders wraps an already nullable subtraction in a cast it doesn't need. That adds noise and probably triggers a redundant-cast warning. The line should read cleanly without changing the result, including the zero fallback when either input is missing.

Right now `M_Production_Time_Within_Orders_hr` is `M_Production_Time_hr` minus `M_Production_Time_Outside_Orders_hr`, cast to `double?`, then coalesced to 0.0. Both operands are probably `double?`. If so, lifted subtraction already gives a `double?`, and a null operand gives null. The explicit cast then does nothing, and the `??` works the same without it. I drop the cast and keep the coalesce. That keeps the behaviour the comment above describes: a null outside-orders time gives 0.0, not the whole production time. I still need to confirm both properties really are `double?`. If one were a different numeric type, the cast would be doing a real conversion and would have to stay.

The valued-time sum, a neighbouring line, already coalesces each operand and has no stray cast, so it needs nothing. A test should pin down three cases. A null outside-orders value must give 0.0. A null production time must also give 0.0. Two non-null values must give their plain difference.